On the level-lose screen, tapping "Watch video" does nothing. The player is stuck and can only give up. Watching the video should close the lose screen, return to the game UI and grant two more shots. When those shots run out, the level should be lost again and show game over. Separately, the level-unlock purchase answer has to reach the game the way the Android SDK sends it, by object name.

Today watchVideoButton_OnClick in UI_LevelLoseUI has an empty body, so the button is dead. I'll have it play the ad through ExternalAndroidController and then call the existing RewardedVideo path. The test pins the whole flow. It plays hunt 1 and fires three shots at 3, 3, 3 to lose. After tapping WatchVideo, LevelLose must be inactive, GameUI active and BulletInfo reading "2". One shot brings it to "1", and a second must bring back both LevelLose and GameOver. That last check guards against the rewarded shots looping into another offer.

The paid tests currently call CloseBGWind straight on the Scene01GamePropGetSet inside "OpenLevel". That skips how the SDK really answers, which is a message by name to "HBManager". Once the scene builder puts the level-pay receiver on HBManager so it stays active during play, the tests should call the shared Paid helper. Paid now uses SendMessage. I still need to check that CloseBGWind on HBManager handles codes "9" and "12" the same way it did before.